The equipment assignment view (View_AusruestungZuweisung) does not build. Its setup code expects the named controls, such as the barcode entry, pool filters and search bars, the lists and the overlays, together with the item templates of its lists, but the class does not provide them. The calls behind the view (barcode lookup, member items, member summary refresh) also need to match the current service API. Until all of this is fixed, barcode scanning, pool browsing and member assignment cannot be used.

The partial class opens straight into its initialization member. That member carries MemberNotNull attributes for RootHost, BtnBarcodeSwitch and the other named elements, but this part of the class declares none of them. Nothing resolves those names, and the list templates have nothing to call either. I will declare every named element with the type it has in the layout: the AbsoluteLayout host, the ImageButton, the entries, search bars, labels, the six CollectionViews, the Picker and the three overlay Grids.

For the item templates I will add small LoadDataTemplate through LoadDataTemplate_5 members. Each one forwards to the row-template class that builds that list's row. The templates for the pool list, the barcode result list and the overlay items need to reach back into the view, probably for commands or handlers, so those three nested classes get an internal root field set to this. The member row and the other two builders do not need it. I could build every template in this class, but the row classes already hold that logic, so forwarding keeps each row's layout in one place.

The code-behind also needs changes. GetItemsAsync has to be called with barcode: for the barcode scan and for the owners overlay, and with location: "mitglied:{id}" for a member's items. GetMemberSummariesAsync takes forceRefresh, and its comment must use the same name. OwnerRow is filled through property initializers. The unused Svg using goes away. A test should show that the view builds, that a scanned code lists its matches and owners through the barcode filter, and that the member overlay lists only that member's items.